Achievement data from the server reaches the client only as a flat string per key. The client cannot tell clear status, popup state or preview details apart. It should receive structured achievement records so the achievement view can show and distinguish this information properly.

Today ToC_PACKETBASE declares C_AchievementDatas as a dictionary of string to string. The comment on it says the view gets preview achievement info and must distinguish clear from popup, but a bare string carries none of that structure. Each UI consumer would have to parse it ad hoc. Missions already use a typed P_Mission value in the same packet base, so I'll follow that pattern and make the value type P_Achievement rather than inventing a delimited-string format.

Changing the packet field's type ripples outward. The static cache in GAME_DATA must hold P_Achievement too; I'm renaming it to c_Achievement. The merge in LormevexServer, which updates existing keys and adds new ones so entries absent from a reply remain, must target it. The reward request also switches to a category-based ToS/ToC_ACHIEVEMENTREWARD pair. Anything else reading achievementDatas probably needs updating and should be searched for. A test should check that a reply deserializes into P_Achievement and that merging keeps keys missing from the reply.